The designer code that lists data-field names from the grid's current schema uses meaningless local names: list, list1 and un. These make the standard-values logic hard to follow and maintain. Give them descriptive names, with no change in behavior.

This method gets the designer's CurrentSchema and collects each C1BoundColumn's DataField into an ArrayList. It turns that into a string array and rebuilds the StandardValuesCollection only when ArraysEqual says the new array differs from the cached _names. The logic is fine. The trouble is the locals: "list" holds the schema, "list1" holds field names, and "un" is unclear. A reader has to trace each one back to learn what it holds. I'll rename them to schema, fields and names, in line with the similar cleanups going on in the grid classes.

It is a pure rename, so the null check on the schema, the order-sensitive comparison the comment mentions, and the caching of _values all stay exactly as they are. I'm keeping the ArrayList rather than switching to a generic list, so the scope stays narrow. The new local "names" must not be confused with the field _names. No new tests are needed beyond checking that it still compiles and that the existing designer behavior still passes.